TextChangedBehavior only notices its TextBox if the property is already set when the behavior attaches. A TextBox supplied later, by a binding that resolves after attach or by an assignment, never has its text edits tracked. The behavior should follow the TextBox property whenever it changes, tracking the new box and no longer listening to the one it replaced, so bound TextBoxes work reliably.

Right now the TextBox dependency property is registered with plain PropertyMetadata(null) and no change callback. OnAttached reads TextBox once and hooks TextChanged if it is non-null. That covers only values present at attach time. Bindings in XAML often resolve after the behavior attaches, so the box stays unsubscribed. When TextBox is reassigned, the old box also keeps its handler. I want the property itself to drive subscription, not polling or re-reading at some other lifecycle point.

So I give the metadata a static change callback, OnTextBoxChanged. It casts the sender to TextChangedBehavior, unhooks TextChanged from e.OldValue when that is non-null, and hooks e.NewValue only when non-null and AssociatedObject is set. The AssociatedObject guard matters: a value set before attach is left to OnAttached, so the handler is not added twice. Unhooking the old value without checking attachment is harmless, since removing an unsubscribed handler does nothing. Nothing handles detach yet, so the last TextBox stays subscribed. The doc comment on OnAttached should describe the new split honestly. Tests should check that a TextBox set after attach raises the behavior's handling, that a replaced box no longer does, and that a box set before attach is subscribed exactly once.